The generated IL2CPP wrapper methods for parameterless calls, such as Shoot1, Shoot2 and the MagnetCactus constructor, each declare a throwaway local pointer set to null just to pass it as the argument array to il2cpp_runtime_invoke. Across many wrapper classes this local has a different name and type each time (temp, exceptionPtr, intPtr2, param), and it often needs a cast. That is noise and can mislead readers. Some names suggest it holds the exception, which it does not. The wrappers should pass "no arguments" directly, with identical runtime behaviour.

Today each zero-argument wrapper in MagnetCactus works the same way. It declares `void** temp = null` and passes `temp` as the third argument to `IL2CPP.il2cpp_runtime_invoke`, next to the method pointer, the native `this` pointer and `out exc`. This applies to Shoot1, Shoot2 and the constructor. For the virtual methods the method pointer comes from `il2cpp_object_get_virtual_method`, so overrides still resolve. The local is never written or read anywhere else. It only exists to be a null argument-array pointer.

There is no functional bug here. The issue is readability, and it repeats across wrapper files. Elsewhere the same slot is filled by `IntPtr* exceptionPtr`, `nint* intPtr2`, `IntPtr* param` or `IntPtr** param`, each cast to `void**`. The name `exceptionPtr` is actively misleading, because the exception comes back through the separate `out` parameter. Passing the literal `null` in that position says exactly what is meant: there is no argument array. It also removes the casts. I could instead give the local one consistent, clearer name, but any local still suggests the value might matter. The literal is simpler, and the null conversion to a pointer type makes it compile without a cast.

Behaviour has to stay byte-for-byte the same: the same pointer value (null), the same exception handling through `RaiseExceptionIfNecessary`, and the same null check before `Il2CppObjectPool.Get<Bullet>`. I keep the existing comments about virtual resolution and possible null bullets, since they are still accurate. The methods stay `unsafe`. Whether anything else in those bodies still needs unsafe context probably deserves a quick look, but I'm not changing modifiers. If `il2cpp_runtime_invoke` has overloads, a bare `null` could become ambiguous, so I should confirm it resolves to the `void**` parameter.

The same cleanup belongs in the other wrappers: HypnoMine, Helmet, IceDoom, RogueCardWindow, the Il2Cpp-namespace class with Shoot1/GetBulletType/InitText/UpdateText, and probably more. A useful test calls Shoot1 and Shoot2 on a live MagnetCactus and constructs one. It should check that a null native return yields a managed null, that a native exception still surfaces as a managed one, and that a subclass override is still dispatched.